The scene builder that sets up the game for tests only knows the initialization scene and the main menu, and the main menu has no way into the options. The options screen and the first playable scene are therefore never exercised. I want the main menu to gain an "Options" entry. It should open an options screen with a sensitivity slider, a subtitles checkbox, selections for language, control scheme and camera system, and a back button that Escape also triggers. I also want a loadable "Village" scene where pressing Return spawns the hero and the orbit camera rig. Both should be testable like the existing menus.

Right now the scene loader dispatches by name to the initialization scene or to `MainMenu`. Any other name only activates an empty scene. The main menu wires four buttons into `menu.Buttons`: new game, extras, more and quit. "More" switches to a submenu through a `MenuSwitchButton`. In `GameInitialize` the "Main Camera" root is created near the end, after the Global object, its managers and the analyser have already been built. Nothing builds a `MenuOptionsSystem`, the bar, checkbox or selection option components, `StartInScene`, or the `A3MasterCam` rig, so that code has no coverage.

For the options screen I'll follow the pattern "More" already uses instead of inventing a new transition. I add an Options button with index 4 at y 0.4, between more and quit on screen, and append it to the end of `Buttons`. A `MenuSwitchButton` on it points at the new menu. That menu root is a `MenuOptionsSystem`, inactive on start, with `abortMenu` set to the main menu so Escape returns there. The back button gets a `MenuBackButton`. It sits at index 5 after the five option rows, so the selection pointer should wrap between 0 and 5.

The slider needs real geometry so drag tests mean something. Its start and end anchors sit at 0.3 and 0.7 of the width at y 0.8, the bar spans 0.4 of the screen between them, and an "empty" button sits just left at 0.25. I put the knob on layer 2 because it probably has to stay out of hit tests, so clicks land on the bar under it. The three selections differ only in name, row and entries, so a small helper builds the button, adds the `MenuOptionSelection`, and lays its entries out at 0.35 + i·0.15. Language sets `displayMessage` so a change raises the restart alert. Checked and unchecked textures are separate `Texture2D` instances, which lets a test assert by identity which one is shown.

For the Village I put the hero and the rig under an inactive "Prefabs" parent, so they don't run until `StartInScene` instantiates them. The hero gets an Animator, `CharacterBehavior_v2`, a box collider about human size, layer 9, and a `CharacterSetup` with a head bone. The rig is the chain pivot, rotation, strafer, scroller, adjuster and camera, with a `MainCamera`-tagged camera and collision mask 1. A "DoorCam" tagged `CamHandler` with a two-second clip gives the intro pan something to play.

Two knock-on changes. I move the "Main Camera" root to the top of `GameInitialize`. The Global components probably look for the main camera when they initialize, and it is cheaper to have it exist first than to make them tolerate its absence. This still needs a check against `MainGameScript` and `InputManager`. Also, once more than one `InputManager` can be alive at the same time, both would read keys and double every press. So `InputManager.Update` should bail out unless it is the instance registered in `Data.inputManager`.

Tests should pin down several things. Entering the options shows the stored prefs: a sensitivity of 0.5 puts the knob at x 0.5, stored subtitles show the checked texture, and stored language 1 selects English without any alert. Arrow keys step the slider by 0.05 and clamp it to 0 and 1, and the pointer wraps between 0 and 5. Escape saves to `PlayerPrefs` and brings back the main menu. Dragging on the bar sets a proportional value, and the empty button sets zero. The checkbox toggles on click, but `Action` only toggles it when its row is selected. Changing the language logs the exact restart alert.